The CDA wrapper classes in the HL7SDK.Cda namespace refer to the generated XML types in HL7SDK.Xml.Cda through a using alias named `Act`. That name is misleading. It suggests the HL7 Act class, but it actually stands for the whole XML CDA namespace. Readers of StrucDocRenderMultiMedia and the other wrappers should be able to see at a glance which type is the wrapper and which is the underlying XML type.

This wrapper aliases HL7SDK.Xml.Cda as `Act` and uses it in three places. The constructor creates `Act.StrucDocRenderMultiMedia`. The caption getter lazily creates `Act.StrucDocCaption` when `Lazy` is true; when `Lazy` is false it returns null. The initialization path only creates an element when `element` is null. `Act` collides in meaning with the RIM Act concept, so reading `new Act.StrucDocCaption()` beside a wrapper class of the same simple name is confusing. I am renaming the alias to `XmlCda`, which says exactly which namespace it points to. A full `HL7SDK.Xml.Cda.` prefix at every use would also work, but it bloats the lines. Removing the alias entirely would make the wrapper and XML type names clash, because both namespaces define StrucDocRenderMultiMedia and StrucDocCaption.

Behaviour does not change. The same types are constructed, and the Lazy check, the null-element guard and the PropertyChanged hookup stay as they are. The rename has to be applied to every sibling wrapper that declares the alias, including StrucDocParagraph, StrucDocItem, StrucDocList and StrucDocContent, and to every use in them. That covers the typeof arrays passed to StrucDocElementCollection and the enum casts for listType and revised. Any file I miss will fail to compile, so a clean build is the main check. A round-trip test for caption creation under Lazy true and false would confirm nothing shifted.